In the selection pad code, the field that holds half of the gamepad's width and height is named `_sizeVector`, which reads as if it were the full size. Anyone reading the clamping logic, the top-left position calculation or the backlight spot layout has to work out that the value is already halved. That makes the offsets easy to misread and easy to get wrong when the layout is touched later. Please give this value a name that says it is half the pad's size. Behaviour must not change: placement, clamping and the backlight positions should come out exactly as they do now.

The setup code builds `_sizeVector` as a vector of `_gamePadSize.X / 2` and `_gamePadSize.Y / 2`. Every use treats it as a half-extent. It clamps the center `x` and `y` so that center plus or minus that amount stays between zero and the virtual screen width or height. It subtracts it from `_displayPoint` to get the top-left `_gamepadPosition`. It offsets the backlight spots by it, and the second spot uses a further half of the X component. Nothing in these lines uses it as a full size. The name is the only problem, and it invites someone to add another `/ 2` or to forget one.

I'm renaming the private field to `_halfSize` and updating the assignment and every reference. That covers the four clamp comparisons, the `_gamepadPosition` subtraction and the backlight array. I considered dropping the field and computing `_gamePadSize / 2` inline at each use. That would scatter the division across the clamping and layout code and cost a little clarity, so I'm keeping a named field. I'm leaving `_radiusSq` as it is, since it is computed straight from `_gamePadSize.X / 2` and already explains itself with its comment. I'm also not changing the clamp order. When the pad is wider than the screen the left-edge clamp still wins, as the existing comment says, and renaming doesn't affect that.

The field is private, so other files shouldn't be affected. I'll still search the rest of this class for any remaining `_sizeVector` reads, such as in a draw or hit-test method, since those would stop compiling. A test should pin down the results for a few touch points: one near each edge, one in the middle, and one with a pad wider than the screen. For each it should check `_displayPoint`, `_gamepadPosition` and the three backlight positions, and they should be identical before and after the rename.